When a ledger load fetches one or more windows and a later fetch in the same load fails, the entries from the windows that did succeed never reach the list. The next scroll then starts past them, so those days silently disappear. A failed load should leave nothing skipped.

GetLedgerReportItems loops over growing windows of 30, 60, 90 and then 120 days. Each window ends at _endDate. After each fetch, _endDate moves to one day before that window's start. The results are collected in a local list. If GetForPeriod throws partway through, say on the second window of a load, the exception propagates and the list is thrown away. But _endDate has already stepped past the first window. The next request therefore begins below entries the user never received.

The simplest fix is to remember _endDate when the method starts. If a fetch throws, I restore it and rethrow. I rethrow rather than return partial results so that whatever wraps the load, probably the action handler's SafeExecute, still sees the failure and handles it as before. fetchAttempt is a local, so the retry naturally begins again with a 30-day window. Cancellation goes through the same catch, and restoring on cancellation seems right too.

A test should have the service succeed on one window and then throw on the next. It should then check that the following load's first window has the same end as the lost window, and that it spans 30 days.